With the base plate's manual angle switched on and set to zero, the plate does not stay square to the column. When it stands on a sloping face it still follows the slope, the same as when no manual angle is used. A user who turns on the manual angle and enters 0 is asking for a square plate and should get one whatever face is picked.

In BaseplateGeometry, the plate is first aligned to the picked face, and height is rotated about the inward direction. After that, the manual angle turns inward about the width axis. That step only runs when UseManualAngle is set and the absolute value of ManualAngleDeg exceeds 1e-6. So an angle of zero skips the step, and whatever tilt the face gave the plate stays in place. Turning on the manual angle therefore does nothing unless the angle is nonzero. I am dropping the magnitude test so the branch runs whenever UseManualAngle is true, and the comment will say that zero keeps the plate square to the member. I still need to check that the rotation really measures the angle from the member axis and not from the face-aligned direction. If it works from the face-aligned direction, a zero rotation would change nothing.

For the test, I add a beam from (3000, -400, 0) to (5000, -200, 0) to the portal. That is a face sloping 1 in 10. I compute the base plate for column beams[1] on face 2 of that beam with UseManualAngle on and the angle left at zero. The test should check that the plate's z axis has a Y component of exactly 1 after rounding, meaning the plate is square to the vertical column and not tilted to the slope.